The UI sorts snapshot lists of units and of status categories using comparers that take their entries by value, and the non-allocating sorter cannot use those. Sorting these lists without allocating needs comparisons that take the entries by reference and order them the same way: units by empire and then by unit definition name, and status categories by name.

GameUtils already has comparers that the UI uses to keep list entries in a stable order. The sorter that avoids allocation wants comparisons of the form (ref T, ref T) returning int, so it can compare snapshot structs like UnitInfo and EntityStatusSummary.StatusCategoryInfo without copying them. Whether an existing comparer has a by-reference form, and what order the existing ones use, still needs a look, so the new ones match. I'll add a nested ComparersHelper with instance methods CompareUnitInfoRef and CompareStatusCategoryInfoRef. A Comparers property creates it lazily and caches it, so delegates to its methods can be built from one shared object.

UnitInfo compares by EmpireIndex first, then by string.CompareOrdinal on UnitDefinitionName. Status categories compare by CategoryName. The names may be null, so I use the null-conditional ToString, and CompareOrdinal places null before any string. Call sites in the UI that should switch to the non-allocating sorter probably need updating separately. A test should check that ties on empire are broken by name, that a null name sorts first, and that the result matches the existing comparers' order.